When a client sends the availability query parameter with an empty value on the deals objects search (for example "availability="), the request fails instead of behaving as if the parameter were omitted. An empty value should fall back to the OnlyAvailable default, just like an absent parameter.

Today the action declares availability as a nullable SpaceSearchAvailabilities with a default of OnlyAvailable, and passes availability.Value to GetAssetObjectByMarketsIdAsync. The default only applies when the parameter is missing entirely. An explicit empty value binds to null, so .Value throws and the caller gets an error. The existing comment even states the assumption that an empty value must not bind to null, but it does. The same .Value pattern on nullable defaulted parameters recurs across other controllers: ord, pg, ps, av, st, offset, count. They all need the same treatment so empty values behave consistently.

I prefer coalescing with ?? to the same default over making the parameter non-nullable. A non-nullable enum would probably reject the empty string during binding, whereas the coalesce keeps absent and empty identical. I also rewrite the comment to say what actually happens. The integration test for deals/objects should send "availability=" explicitly and still get the U30 result the default produces.